Several code comments name methods that do not exist, such as InsertComponent, NavigateToolbox, SortGroup, EditProcess, CleanStub and GenerateEditor. The comments should name the real members they describe, so that readers can follow them to the code without guessing.

In the Pharmacode barcode class, the summary on the hiding field wideToNarrowRatio says that InsertComponent reads the ratio, and the note above the symbol table says that InsertComponent checks the first pattern byte. The note is specific: any value above 1 draws a wide bar and 1 draws a narrow bar. A related width comment in another class also points at InsertComponent. The method that actually consumes these is RenderSymbol. That method probably lives in this class or in Pdf1DBarcode, and I still need to confirm where it is. If the name stays wrong, anyone searching for the check will find nothing. I will only change the names and leave the described behaviour alone. The symbol bytes and the ratio setup stay as they are.

The same problem appears in other files. The wrong names there are AttachMethod, NavigateToolbox, SortGroup, GenerateEditor, CleanStub and EditProcess. Each should become AttachStructureElements, ResetLayout, LayoutContent, OutputStream, IsGeneratedContent or ConvertToDevice respectively. These edits touch only comments, so I expect no behaviour change and no new tests. Instead, I will check that each new name resolves to a real member.